Several local variables in the Shiv movement component have names that are cryptic or misleading. Examples are `d`, `h`, `key`, `base0` and `ghostFriction`. In two input hooks the movement component is held in variables called `targeting` and `body`, even though `body` means a CharacterBody everywhere else in the file. This makes the slide, dash, jump and input code hard to read and easy to misread when it is tuned or debugged. I want these locals renamed to say what they hold. Gameplay, physics and the debug log output must stay exactly as they are.

The movement component does its maths in short methods. Many of them keep intermediate values in one-letter or vague locals. `UpdateCrouch` computes the crouch condition into `key`, which reads as if it were a key press. The direction label code puts a dot product in `d` and the flattened aim in `fwd`. The air jump keeps the stick input in `h`, next to `horizontal`, and the two are easy to confuse. The dash branch of the velocity update uses `d` for the dash velocity. The dash-jump landing check uses `d` again, this time for the travel offset. The jump hook names the post-`orig` horizontal velocity `base0`. The slide friction code calls the configured ground friction `ghostFriction`, and nothing in the surrounding code explains that word.

The worst case is in the static hooks. `GenericCharacterMain_GatherInputs` binds the `ShivDeadlockMovement` looked up from `byObject` to a variable called `targeting`. `EquipmentSlot_FixedUpdate` binds the same kind of component to `body`. Elsewhere in this file, `body` is the CharacterBody, as in `body.moveSpeed`, `body.jumpPower` and `body.footPosition`. So a line like `body.inputBank.activateEquipment` suggests the wrong type. None of this changes behaviour, but it slows down anyone reasoning about friction, jump carry or input mapping.

I'm limiting this to local renames. I'm not extracting helpers or restructuring anything, so the arithmetic and control flow stay the same. The new names come from what each value means in context. `crouch` is the wanted crouch state compared against `crouching`. In the label code, `facing` is the flattened aim and `forward` is the component along it, which pairs with the existing `right`. `input` is the flattened move vector in the air jump. `dashVelocity` and `travel` replace the two uses of `d`. `stockHorizontal` is the horizontal speed the stock jump leaves behind, which is then compared with `carried`. `baseFriction` is the configured ground friction that the slide multipliers scale. Both static hooks get `move`, so the same component has the same name in both places.

The main risk is collisions. Each new name must not shadow a field or clash with another local in the same scope. `input` sits beside the `inputBank` field but is a different identifier. `move` is already a local inside the direction label method, but that is a separate method from the two static hooks, so there is no conflict. I still need to check that the component has no field named `crouch`, `forward`, `facing`, `travel` or `baseFriction` that a bare reference would now silently resolve to differently. The compiler will catch clashes inside one scope, but not field shadowing that happens to type-check.

Nothing outside these methods needs to change. They are all locals or out-variables, and the config entry `groundFriction` keeps its name. The debug log line for the dash-jump landing keeps its literal text; only the interpolated variable changes. The comments around the slide friction already talk about "ground friction", so `baseFriction` fits them without any comment edits.

For verification, the project must compile cleanly, and every code path must produce the same numbers as before. A movement test or debug session should confirm several things: a crouch toggles the camera override as before, the direction labels come out the same for a given move and aim, an air jump redirects momentum with the same magnitude, the dash sets the same horizontal velocity, a slide decays at the same rate, and the dash-jump log reports identical distances. The equipment key and the killing blow aim should still be processed for the local player.